In the course-play side game template list, a recycled row that was first bound to a template item and later to a variant item (or the other way round) fires both click callbacks when tapped. A tap should trigger only the callback of the item currently shown in that row.

The view holder keeps two fields, item and itemVariant. Each SetUi overload sets only its own field. ItemViewClick invokes item?.Click and then itemVariant?.Click. RecyclerView reuses holders, so one holder can be bound as a SideGameTemplateItem and later as a SideGameTemplateVariantItem. The stale reference then stays in place, and a single tap runs both callbacks, one for a row that is no longer on screen. The existing comment even describes this behaviour.

The smallest fix is to have each SetUi null out the other field when it assigns its own. Then only the most recently bound callback can fire, and the click handler stays as it is. A single object field with type checks would also work, but it churns more code for no gain. I'll also update the comment to say that each SetUi clears the other kind. A test should bind one holder as an item, rebind it as a variant, simulate a click, and assert that only the variant's Click runs. It should also cover the reverse order.